When a bulk fax (대량팩스) is sent from BulkFaxForm, the "팩스 보내기" confirmation, and its approval variant, shows the wrong receivers. The receiver list and the count come from the ordinary receiver list, not from the bulk groups the user loaded. The user therefore confirms a send without seeing what goes out. The confirmation should list each bulk group as BulkFaxForm shows it, with its own count, and the total should cover all the groups' receivers.

Today FillReceiverList in frmSendFaxInfo always reads ReceiverInfo.GetReceiverList() and writes one line per receiver: the number, with its country code for a global fax, plus company and name when known. frmApprovalSendFaxInfo reuses the same static method. Neither dialog knows it was opened for a bulk send, and a bulk send's receivers live in ReceiverInfo's bulk list. So the confirmation describes the wrong set. I'll give both dialogs a bulkSend property and have the form that opens them set it from `this is BulkFaxForm`. That is simpler than having the dialogs guess from whether the bulk list has entries, which could be stale. I'll also pass bulkSend into FillReceiverList rather than adding a second method, so both dialogs stay on one code path.

In bulk mode each row is the group's fileName followed by its bulkCount and "건", which matches BulkFaxForm's own display. The returned count is GetTotalBulkReceiverCount() with "건" appended. I have to call EndUpdate before the early return or the list stays frozen. The normal path stays as it is. The existing bulk UI test already loads groups totalling 5건. It should check in the confirmation that the count label reads 5건 at its place. It should also check that the two group rows are drawn and that the row after them is blank. That means giving the shared Send helper an optional hook that runs before OK is clicked.